The OpenGL preview's mesh-drawing code is cluttered with casts that do nothing. Every stride passed to the vertex, normal, texture-coordinate and colour pointer calls is wrapped in "(int)", even though the size it is given is already an int. This happens in both the pinned client-array path and the VBO path. Other parts of the solution have the same kind of leftover conversions. The wanted result is drawing code that reads cleanly and produces exactly the same output, with no change in rendering, vertex layout or offsets.

The array branch pins m_eaVertexAttributes and takes the address of its first element. It then calls OpenGL32_glVertexPointerip, OpenGL32_glNormalPointerip, OpenGL32_glTexCoordPointerip and OpenGL32_glColorPointerip in turn, moving hDataAddress forward by 12, 12 and 8 bytes between calls. The VBO branch binds the VNC buffer and passes fixed offsets of 0, 12, 24 and 32 to the matching VBO variants. Both branches use Marshal.SizeOf(m_eaVertexAttributes[0]) as the stride, and both wrap it in an (int) cast. Marshal.SizeOf already returns int, so the cast converts nothing and only makes long calls harder to read.

I want to remove those eight casts and leave everything else as it is. The comments tying the two branches to the VertexAttributeVNTC field order stay untouched, and so do the offsets and the call order. Other files are getting the same treatment: casts dropped where the operand already has the target type. An example is the (int) on the TOOLBAR_GROUP constants passed to AddBarCheckItem. Doing it the same way across the codebase is the point.

One alternative is to compute the stride once into a local variable and reuse it in all eight calls. That would also shorten the lines and avoid calling Marshal.SizeOf repeatedly. I'm not doing it, because this is purely a redundant-cast cleanup across many files, and restructuring the code would make the review harder than a pure deletion. I'm also not touching the hard-coded 3*4, 2*4 and 12/24/32 offsets, even though Marshal.OffsetOf could derive them. That would be a behavioural refactor and belongs in separate work.

The edge case to rule out is overload resolution. If any of the P/Invoke wrappers had an overload taking a different integer type for the stride, then dropping an explicit cast could select a different method. Here the argument was already int before the cast, so the chosen overload cannot change. The removal is semantically neutral, and the compiled IL should be identical. In the other files the same reasoning holds only if each removed cast really was an identity conversion. I should check cases like trackBarControlStartDistance.Value being assigned to spinEditStartDistance.Value and m_cFog.FogStart, and ItemGroup being used as an array index. ItemGroup probably is already int, since the index compiles without the cast. The uint pixel packing also needs a look, because 0xFF000000 is already a uint literal and the shifted value is probably uint too.

No new test is really required, since behaviour cannot change. If the preview has any rendering or snapshot check, it should pin down that both the array and VBO paths produce the same image as before. A simple assertion that Marshal.SizeOf of VertexAttributeVNTC still equals the expected stride would guard the layout comments, though that stride value isn't stated in this code. Building with warnings for redundant casts enabled should confirm that no casts of this kind remain in the touched spots.